The player program can only boot the regular boot scene. It has no way to start the show build's quick battle (PreStarter) or to turn on that build's EGX flag. So that path cannot be played or scripted from the command line. I want command-line options to choose the show boot and set the EGX flag, with the flag off by default.

Today Main reads --data, --frames and a script path, then calls Player.Start(data). Player.Start loads Scenes.Boot with no choice. The show build's entry through PreStarter has its own scene, Scenes.ShowBoot, but nothing lets the runner reach it. I'll add a --show switch that picks that scene, and pass the choice through a new optional parameter on Player.Start. It defaults to Scenes.Boot, so the tests that call Player.Start(data) keep their behaviour. I prefer a parameter to a second start method because the reset, data-folder and register steps should stay shared.

--egx sets Difficulty.isEGXBuild. I set it after Player.Start returns. The likely reason is that EngineHost.Reset and the boot scene would rebuild Difficulty.diff, so a value set earlier would be lost; I still need to check that. A catch is that code run during the first scene load sees the default and not the flag. The flag defaults to false, and --egx without --show still sets it. Any other argument is still taken as the script path. A test should check that --show lands in the show scene and that the flag takes the value given.